Deleting a picture crashes when its slot was filled after the last save under an Id that the saved file no longer holds. The lookup finds no matching picture and then reads its attributes anyway. The delete should still work, and the confirmation should name the picture that is actually on screen.

Today the method loads the saved XML and selects the Picture node by series Id and currentImageId. It then reads ImagePath from that node's attributes without checking the result. Picture Ids restart in every series. After a saved picture is deleted and the file re-saved, a slot filled later can carry an Id that is no longer in the file. SelectSingleNode then returns null and the attribute read throws. The existing comment already names this hazard.

I can't simply return an empty string, because that is the signal for "file does not exist yet", and its callers probably treat it that way. The caller has already set the on-screen picture's name on frmDeleteConfirmation.FileName. So when the node is missing, I fall back to that name. When the node is found, the path still comes from the file. The test should save two pictures, delete one and save again, then fill slot 2 with a new picture and cancel its deletion. It should check that the dialog's FileName is that new picture's file and that the preview image stays in place.